A fax record in ToSend that has no PDFFILE element at all, rather than an empty one, is not processed correctly. It should be converted, mailed and moved to Sent with its generated PDF, the same way records with an empty PDFFILE are handled.

When the PDF named by the record is missing or empty, the conversion code builds a PDF path next to the TIFF and writes it back with Element("PDFFILE").Value. If the record has no PDFFILE child, Element returns null, so that assignment throws. The fax then probably goes through the error path and ends up retried or in Failed instead of being mailed. Using SetElementValue on INFO creates the element when it is missing and overwrites it when it is present, so the two cases behave the same without a separate null check. While in this code I also want to guard _failedXml with a lock. The watcher's Changed handler reads it on a different thread from the processing loop, which adds and removes entries.

For the test, the run writes a "-new" TIFF and a record with no PDFFILE and caller 5550779. The test waits until that record reaches either Sent or Failed, so a failure shows up in the assertions instead of as a timeout. It then checks that the inbox has a message containing "Fax from 5550779" plus the tag, and that the generated "-new.pdf" is in Sent.